When the archer backs away from the player and circles, it should rotate its retreat offset to the other side if a wall blocks the chosen direction. At present the wall check triggers but the archer picks the same blocked direction again. It therefore keeps running into walls instead of moving around them, which makes it look stuck and broken.

In ArcherController, while BackFromPlayerTimer is below Parameters.GoAroundTimer, the archer takes dirr, which is the flattened vector pointing away from the player scaled by DistanceForFollow times a random factor between 0.8 and 1.2. It rotates dirr 20 degrees times State.GoAroundSide into InWayPos. If CheckWall(InWayPos) reports a wall, the code recomputes InWayPos using exactly the same rotation. That makes the fallback a no-op, so the wall is never avoided. The fix is to negate the angle in the fallback, giving -20 * State.GoAroundSide, so the archer swings to the mirrored side.

I'm not flipping State.GoAroundSide itself. That would change which side later frames pick, and it probably affects other circling logic I'd have to check. If both sides are walled, the archer still gets the mirrored position without a second check, which matches the current single-fallback structure. I'll also update the comment above the block so it mentions the other-side behaviour. A test should put a wall on the GoAroundSide and check that InWayPos is rotated by the opposite angle.